Search queries built by the model classes break because the session ID argument is opened with a quote that is never closed. Any call to these Search methods therefore yields malformed SQL. The session ID should be passed as a properly quoted string so searches work.

Search() here builds an exec call to SysDataSP. It passes the user entry ID and then the session ID, each opened with a single quote. The user entry ID's quote is closed, but the session ID's is not. Whatever follows is appended inside that open literal: either nothing, or fragments such as " and t.EntryID >= ...". The statement ends up with an unterminated string. The fix is to close the quote right after Utils.GetSessionValue(Sessions.SessionID). I am keeping the change at that point and not rewriting the builder as parameterized commands, because the same pattern appears across many Search() methods and they all need the same one-quote repair.

Once the quote is closed, the appended filters like " and t.EntryID >= " sit after the procedure's positional arguments. That probably still doesn't form valid exec syntax, so it needs a separate look. A test should assert that with no filters set, the string ends with the session ID followed by a closing quote. The sibling Search() builders need the same closing quote.